When a second congratulations message ("Gratulacje") appears in the world HUD while an earlier one is still on screen, it vanishes early. The earlier message's five-second timer hides it. Each new message should stay visible for its full five seconds, counted from when it appears.

Today the method that shows the Gratulacje label sets its text, activates it, and calls StartCoroutine(ClearGratulacje(5f)). Every call starts its own independent delay. If a second message arrives three seconds after the first, the first coroutine still fires about two seconds later and hides the new text. I could track a timestamp or a Coroutine handle. The simplest fix is to start the coroutine by its string name and call StopCoroutine("ClearGratulacje") first, which restarts the delay. It needs no new fields, and only one pending hide exists at a time. This relies on StopCoroutine(string) stopping only coroutines started by name, so the start call has to switch to the string form too.

In the HUD test I extend the existing greeting scenario. After the first message, I wait about 180 frames and push a second Gratulacje over "world". I wait until the label shows the new text, then record Time.time. The test asserts that the label hides between 4.9 and 5.1 seconds later. That window distinguishes a restarted timer from the old leftover delay.